In View Predictions (PMS > Modules), querying a road that has no sections should only show "No records were found for this query." On Mono it does more than that. Once the empty result is bound, the form tries to load a section's predictions that do not exist, and the user gets an unexpected error. The empty-road query should behave the same on Mono as it does on .NET.

The form has a position-changed handler on its section binding, and that handler calls LoadChildTables unconditionally to fetch the current section's predictions. On .NET, resetting the currency manager to an empty list raises no position change, so the handler never runs for a road without sections. Mono's currency manager does raise one in that case. LoadChildTables then runs with no current row and fails inside the try, and the user sees a dialog beyond the "no records" message. I could try to suppress the event during the data reset, or check for a null current row inside LoadChildTables. The simplest fix that covers every way of ending up with an empty list is to check the sender: cast it to BindingManagerBase and call LoadChildTables only when Count is greater than 0. I'll add a comment explaining the Mono/.NET difference so the check doesn't look redundant.

For the test, I'll extend the existing J22 prediction test. It sets up road 770 named "Empty Road" with no BLOCK rows and opens frmViewPredictions_2 through WinFormTools.ActivateForm. It then types 770 into tbRoadNumber, fires btnQueryMain_Click, and asserts through DialogWatch that the only unexpected message, read after its " OK " and before any '[', is "No records were found for this query." That pins down both points: the empty road is reported, and nothing tries to load predictions. The class summary needs a mention of View Predictions.